Choosing Exit from the tray while an "Add..." dialog is open hangs the app under Mono. Today only the Settings and About dialogs are shut down before the app exits. Every open dialog should close cleanly so that Exit always ends the app.

Right now ExitSelect handles only frmSettings and frmAbout. For each one that is open, it invokes a DialogResult = Cancel on that form's own thread, then calls Application.Exit. Setting DialogResult is used instead of Close because Mono ignores Close on a dialog that another dialog has disabled. Any other modal form that is up, such as an Add... dialog opened from Settings, is never ended. Mono then hangs at Application.Exit. I could add one more named field for the Add form, but there may be several such dialogs, and each would need tracking.

Walking Application.OpenForms covers all of them without any bookkeeping. I snapshot it with ToArray first, because closing forms changes the collection while I loop. I still marshal through Invoke so each form ends on its own thread. The existing Try/Catch already absorbs a form that is disposed partway through. Setting DialogResult on a form that is not modal probably just closes it, which is fine at exit. A test should cover Exit with Settings plus Add... open and check that the process terminates under Mono.